When trend records are read from the meter, whether one record is opened or several are exported in a row, the data sometimes comes out wrong. The first replies from the meter can be lost, and values from an earlier or broken transfer can mix into the next record. Harmonic group counts from an earlier record can also carry over into the current one. Each transfer should start from empty buffers and hold only the data of the record that was requested, so that the views and exported files show correct values.

Right now both the single-record read and the chained export send the request through mainViewModel.otherViewChangeSend first. Only after that do they clear recodeData and floatDatas, inside a Dispatcher.Invoke where the LoadingDialog is built. Replies arrive on another thread, so a fast meter can deliver the first packet before the clearing has run. That packet is appended to floatDatas and then wiped, or it lands in the old dictionary, and the record comes out short or shifted. If an earlier transfer was cancelled, its leftover floats also sit in floatDatas until that late clear. The fix is to reset recodeData and floatDatas before the request is sent. The dialog stays where it is, because the dialog has to be created on the UI thread, and the buffers have no such need.

In the completion path, the code slices floatDatas into recodeData and then fills Xiebo0Num and Xiebo1Num only when GroupNum is greater than zero. Nothing resets those lists first, so a record with no harmonic groups keeps the lists from the previous record. I create fresh lists just before those branches. The same ordering problem probably exists in the transient view model, where recodeData and receivebytes should also be cleared before the first request. That one also needs the reset moved ahead of the send.

A test should send a request to a stub port that answers at once, and check that the first package is kept. It should also check that a second transfer after a cancelled one holds only its own floats, and that a record with GroupNum of zero ends up with empty harmonic count lists.